When one of an arena ranker's team characters fails to load, the team display breaks. The remaining characters can end up mismatched with their slots, the coroutine can stall, or showing the team throws on a missing entry. The team view should still appear with every character that did load, and simply skip any that failed.

The coroutine asks CharacterManager.Instance.LoadFromTable to load each entry of characterTables, with LoadCharacterCompleteCB as the callback. After a 0.1 second pause it activates CharacterObjectList[i] for every index. When the callback gets a null GameObject it returns at once. So nothing is added to CharacterObjectList, and isCreateComplete is never set for that load. The list then has fewer entries than characterTables, and the final loop either indexes past its end or pairs objects with the wrong slots. The coroutine probably waits on isCreateComplete between loads (I still need to check the code between the load call and the pause). If so, a failed load can hang it, or slip past on a flag left over from the previous load.

I'll make each load explicitly reset isCreateComplete to false before it starts. On a null result, the callback adds a null placeholder and sets isCreateComplete to true. That keeps indices aligned with characterTables and lets the flow continue. Compacting the list instead would break the index mapping, so a placeholder is the better choice. The activation loop then skips null entries. A test should feed one null result in the middle of the team and confirm two things: the coroutine finishes, and every other character is activated without errors.